In the steam effect script, the setup loop uses two locals, `Obj` and `obj`, that differ only in capitalisation. One is the found "Pos_" anchor and the other is the spawned steam effect, so it is easy to mix them up. The per-emitter temperature threshold is stored in a variable named `a`. I want clearer names so future edits don't confuse them, with no change in behaviour.

In the setup loop, for each index 0 to 7 I look up a child called "Pos_" plus the index. I skip the index if that child is missing. Otherwise I instantiate `m_SteamEffPrefab`, parent it under the anchor at zero local position, offset its "yuge_anim" time by 0.375 × i, and store it in `m_SteamEff[i]`. The anchor is `Obj` and the instance is `obj`. Writing `obj.transform.parent = Obj.transform` works, but a single wrong keystroke would parent the effect under itself or change the wrong object. I'll call them `posObj` and `steamObj`, which say what each one holds. In the update loop, `a` is the temperature at which emitter i starts to show, 30 + 2.5 × i, so `startTemp` fits it and matches the comment above it.

This is purely a rename. The null guard on `m_SteamEff[i]`, the range check `startTemp <= temp && temp < 50`, and the animation offset all stay as they are. Nothing outside this method uses these locals, so no other code needs to change. A test should confirm the behaviour is identical. Emitter 3 should appear at 37.5 and disappear at 50. A missing Pos_ child should still leave its slot null and be skipped. Each instance should sit under its own anchor.